Loading the latest backup sometimes returns the wrong session. Two backup runs made moments apart can get manifests with the same or misleading file write times. The session ids carry only a second-resolution timestamp, so they cannot break the tie either. Restore should always pick the session that was actually created last, so users never get stale data back.

Right now LoadLatestManifestAsync lists every session directory under _rootDirectory and keeps the ones that have a manifest file. It sorts them by File.GetLastWriteTimeUtc and then by path in descending ordinal order, and reads only the first. File times are coarse on some filesystems, and copying or touching a manifest changes them. Session ids begin with a timestamp that has only second resolution. So two runs made close together can tie on both keys, or sort the wrong way, and the older session wins. The manifest itself records CreatedAtUtc, which is the real creation time, so that is what I order by.

I could deserialize every manifest, collect them, and sort. A single pass is simpler: I keep a running "latest" and replace it only when a manifest's CreatedAtUtc is strictly greater. When nothing qualifies, the result is null, the same as before. A manifest that deserializes to null is skipped. Equal CreatedAtUtc values now resolve to whichever file is enumerated first, and enumeration order isn't guaranteed, but exact ties there should be very unlikely. The cost is reading every manifest, which is fine for a backup root, and cancellation still flows through. The doc comment needs rewording. A test should create two sessions whose file times and id order disagree with CreatedAtUtc and check that the later-created one is returned.